The test that stops a run and starts it again does not prove that the stop cut a run short. With few support points the run may already be over when the stop fires. It should reliably interrupt a run in progress and confirm that it ended early, while the later restart still completes.

Today StopEndsTheRunAndALaterStartCompletes sets nud_Stuetzstellen to 5 and unchecks StartStop from a timer tick after 1000 ms. It then checks the interrupted status text, the "Start" caption and that MenuStrip1 is enabled. A small problem may finish within that second. If it does, the checks prove little, or they fail depending on timing, and nothing shows that the run was really stopped part way. I will give the first run 20 support points so it takes longer, and stop it after 500 ms so the stop lands during the work.

To show that the stop cut the run short, I will also assert that TextBox1_GenerationNumber reads below 1000. That is probably short of where a finished run ends, but I still need to confirm that bound. Before restarting, I will set the support points back to 5 so the second run can still reach AssertFinishedRun without slowing the test.